Several test classes each carry their own copy of the helpers for finding the repository folders, building a server frame, and stepping the player loop until a condition holds. These copies have drifted. The UI tests look for the Resources folder by a different rule than the others. The helpers should live in one place and behave the same for every test class.

In the UI tests, ResourcesDir walks up from AppContext.BaseDirectory until it finds a directory named 003_Assets/src/Assets/Resources, and throws DirectoryNotFoundException if it never does. The battle, start and config tests instead walk up until they find Game.sln and build the path from there. The network tests have their own Frame built on MyNetManager's serializer, and the battle tests build the same header by hand. Pump in the battle tests and Frames in the HTTP loader tests are the same loop with different limits and sleeps, except that Frames stops without failing where Pump fails. I'm moving all of this into a single static class, Shared. It takes Root from GameServer.Program.FindRoot, so the tests and the server agree on what the root is. It also has Src, a serializer, Frame, and a Pump that accepts a frame count and a per-frame sleep.

In the UI tests I drop ResourcesDir and System, add using static Shared, and point StandIn.ResourcesPath at Src/Assets/Resources. That path should be the same folder as before, as long as FindRoot lands at the Game.sln root. One consequence: a missing folder no longer throws here, it only shows up when something loads from it. The HTTP tests move to Pump with 200 frames and a 5 ms sleep. The existing UI panel test should still open and close its prefab through the layer stack.